The clip-wall input dialogs (the height-and-count form here and its sibling forms) still read and write their stored settings through an older INI helper, while other tools already go through the common settings reader/writer. The settings handling should be consistent across tools, with the same sections, keys and defaults kept so existing saved values still load. The dialogs should also stop pulling their window icon from the form's resource file.

Right now Read_Ini calls DbHelper.ReadIni for "门窗设置"/"小于高度参数" with default "2000.0" and for "剪切设置"/"剪切数量" with default "2", and saveSetting writes the count back with DbHelper.WriteIni. The height value is multiplied by 0.05 before display, so the default shows as 100. Sibling forms and other tools are moving to OTSetting.Read and OTSetting.Write, and those reads now pass an extra 500 argument (probably a buffer length; I should confirm its meaning in OTSetting). I want this form on the same helper so all settings go through one path.

I keep every section name, key, default and the mypath argument unchanged, so files written by the old helper should still be read the same way, assuming OTSetting uses the same INI format — worth checking. The 0.05 scaling and double.Parse stay as they are; a non-numeric stored height would still throw there, which I am not addressing now. saveSetting still writes only the count, not the height.

Separately, InitializeComponent builds a ComponentResourceManager only to fetch "$this.Icon". I drop both that manager and the Icon assignment together, since leaving one without the other breaks the build or leaves a dead local. The same edits apply to NumInputeFrm and DisInputeFrm, while ChooseForm only drops its resource manager and Icon assignment. A test should check that an existing settings file yields the same displayed height and count, that missing keys fall back to 100 and 2, and that a saved count reads back identically.